On the barcode label form, most of the controls do nothing. Picking a column layout does not fill in the margin and size boxes or clear the grid. The measure boxes accept letters and do not light up yellow when focused, and empty margin boxes are not turned into "0". The save link, the grid's right-click menu and the print-preview button are inert as well. Everything on the form should respond again. Also, switching to the first sheet family should leave the grid laid out for the first column layout, not for the layout that was selected before.

The handler bodies in this part of the form look complete. RcolumnType1_CheckedChanged picks measures per layout. Tbox_width_GotFocus highlights the focused box. Ttop_KeyPress filters keys through CheckDigitOnly. The margin and spacing *_LostFocus subs default blanks to "0". Lsave_LinkClicked validates and saves. CMS_del_Click and CMS_manager_Opening drive the context menu, and PrnPreDlg_Load and Bprint2_Click handle preview. None of these subs has a Handles clause, though, so nothing calls them. The controls are declared Friend WithEvents, as RcolumnType3 is, so declarative wiring is available. I also see no AddHandler for these subs, though I should confirm that nothing elsewhere wires them before I attach them twice.

I will attach each sub with Handles, not AddHandler in a load routine, because the form already uses WithEvents fields and the shared handlers name their controls directly. RcolumnType1_CheckedChanged takes the three RcolumnType radios plus Rtype1. Because it reads only the checked state, any of those senders works. RcolumnType1_Click takes the three Click events, so a user picking a layout clears the grid. The GotFocus and KeyPress handlers each take all eight measure boxes. The LostFocus handlers each stay one-to-one. Tbox_width_LostFocus and Tbox_height_LostFocus are empty, so wiring them changes nothing; they simply become consistent with the rest.

Rtype1_CheckedChanged has an ordering fault. It clears the grid with Bclear.PerformClick and only then sets RcolumnType1.Checked. The grid is therefore rebuilt while the previous layout is still checked, and then the layout changes under it. Setting a radio's Checked in code raises CheckedChanged, not Click, so RcolumnType1_Click does not clear the grid again afterward. I will set the layout first and clear second, so Bclear builds for the first layout. If RcolumnType1 is already checked, no extra event fires and the order makes no difference.

Two handlers now share Rtype1.CheckedChanged. I should not rely on which one runs first. RcolumnType1_CheckedChanged only fills text boxes from the saved measures, and the layout switch inside Rtype1_CheckedChanged triggers it again whenever the layout changes, so the final box values should come out right either way. Once events are wired, they may also fire while the designer code sets initial Checked values, before the grid and the saved measures exist. I probably need a form Load routine that does the setup in order: connection, saved measures, grid build, then the measure boxes. The other handlers that are currently unwired also need the same treatment, including the grid's cell events, PrnDoc.PrintPage, Bprint, Bprint3 and the input-box buttons.

CMS_manager_Opening reads row_idx and col_idx, which are set by the grid's mouse-down handler. That handler must therefore be wired too, or the menu would act on stale indices. PrnPreDlg_Load reads CBzoom.Text through CDbl, so CBzoom needs a numeric value before preview opens, or the conversion fails.

A test should check the following. Choosing each RcolumnType fills the measure boxes and empties the grid. Typing letters into any measure box is rejected, and the focused box turns yellow. Leaving a margin or spacing box empty turns it into "0". Switching to Rtype1 from another layout leaves RcolumnType1 checked with the grid shaped for it and the preview options hidden. Delete and opening the context menu should act on the clicked cell, and preview should open at the chosen zoom.